When the editor runs under Mono, it misbehaves in two ways. The geographic-restriction grid can add an unwanted entry to the open document once its handle is created. Switching between settings items can also fail when the species-group tree is cleared while a node is selected. Both should work cleanly, so that the UI tests can drive the real main window.

Under Mono, dgvGeogrRestr raises UserAddedRow when its handle is created, because its new-row line becomes the current cell. If that first happens lazily, after a document is current, the handler writes a restriction into the document. I force the handle in the constructor, after the dgvDefCoord row setup and before any document exists, so the event has nothing to add to. Suppressing the handler with a flag would also work, but it needs extra state, and reading Handle early is the smaller step.

The second problem is in the code that fills the tree for a settings item. Before clearing tvSpecGroup, the code records the selected node's index. Clearing a tree that still has a selected node moves the selection to another node of the old list. That node's index may not exist in the new item, so later code that indexes by it probably fails. I set SelectedNode to null before Nodes.Clear(). Tests should check that the start document shows as validated with no stray restriction. They should also cover switching between items that have different numbers of species groups.